Launcher options passed on the command line as "gf_mode=x" are registered under the key "f_mode" instead of "mode", so lookups by the plain option name fail. Separately, attribute metadata read from assemblies (such as the version) comes back empty whenever the stored value is not literally a string. Options should be keyed by their name without the "gf_" prefix, and such metadata should be reported as text.

Today the option parser splits each argument at '=' and then calls key.Substring(1). That strips only the leading 'g', so "gf_mode=x" is logged and stored as "f_mode". The comment above the call even records this behaviour. The intended prefix is "gf_", so the cut should be three characters and the key becomes "mode". The value handling stays as it is: no '=' means a null value, it is logged as an empty string, and a repeated key still replaces the earlier one. Substring(3) throws on anything shorter than three characters. I still need to confirm that an earlier check guarantees the "gf_" prefix before this point. A test should check that "gf_mode=x" gives ("mode", "x"), that "gf_mode" alone gives a null value, and that the last duplicate wins.

For the assembly attributes, "as string" silently turns any non-string constructor or named argument into null. Using Value?.ToString() keeps null for null and otherwise returns the value as text. This is the same pattern the plugin metadata code in the main window already uses, and that code is also getting its swapped name/version assignments fixed. A test should cover a non-string attribute argument yielding its text form.